In the BokathaTests suite, two tests check that the side menu is collapsed: one right after opening the form, and one after toggling the menu open and then closed again. Each test spells out the same three assertions: panel width, logo visibility and empty button texts. I want that check written once so both tests use the same definition of "collapsed" and stay in step when the collapsed layout changes.

Right now the opening test and the toggle test each assert three things to mean "collapsed". The panelMenu width equals 100, the logo PictureBox is not visible, and every button from MenuButtons has an empty Text. If the collapsed width or the button labelling ever changes, both copies have to be edited. Missing one would leave the tests disagreeing about what collapsed means. I'll pull the three checks into a private static helper beside MenuButtons and WaitFor that takes the form, and call it from both places.

The helper keeps the same three assertions with the same values, so neither test becomes weaker or stricter. The opening test still checks lblTitle separately, because the title is not part of the menu state. I'm not making a matching helper for the expanded state. The toggle test checks that state with its own assertions, including button texts matching their Tag, and it is only checked in that one test. Nothing outside this test class needs to change.